The simple ESX to Hyper-V wizard is expected to build alongside the new multi-machine conversion wizard, and it probably no longer does: the bare name Resource is likely ambiguous now, and the Hyper-V platform value seems to be spelled differently. Both should resolve so the existing wizard keeps working.

When credentials have been entered, this page of the simple wizard opens its target session by calling context.Engine.CreateSession with Platform.HyperV. Elsewhere the VMware session is being moved from Platform.VMWare to Platform.VMware. That suggests the platform values in the management model now use Hyperv and VMware, so the old spelling probably fails to compile. I still need to confirm this in the Platform definition. The file also imports the whole AssemblyResources namespace and uses Resource unqualified. Other wizard files are getting the same fix, so another Resource type has probably become visible and the name is ambiguous.

I plan to pin Resource with a using alias to AssemblyResources.Resource rather than qualifying every use in the file. That keeps the change to one line per file and leaves the other AssemblyResources imports in place. For the session, only the enum member name changes. The session == null || credentialsChecked condition stays as it is. A check should confirm that the project builds and that this path still creates a Hyper-V session with the host address, user and password.